When a message arrives over the socket, the client code deserializes it through the response deserializer using the old response-wrapper type. The deserializer is moving to the request-builder form, so this code needs to build and keep working against it. Unused imports should also be dropped.

Today the handler registered with _socket.On passes (BaseResponseWrapper)null as the first argument to ResponseDeserializer.DeserializeSocketResponse<MessageReceived<T>>, along with the socket args and a callback. The callback checks msg and its MessageId and records ids so a redelivered message reaches the handler only once. The null is cast only to pick an overload, because there is no originating request for a server push. Since the deserializer is being reworked around RequestBuilder, the cast should name that type. Dropping the cast would probably make the call ambiguous, and building a real builder makes no sense for an unsolicited message. The RequestBuilder path still needs a look to confirm it accepts a null builder without dereferencing it.

The BestHTTP.JSON import is no longer used here, so I'm removing it, in line with the import cleanup elsewhere. The rest of the handler, including the id list that is never trimmed, stays as it is. A test should push a message with a MessageId and check that it is deserialized and the handler runs once. Redelivering the same id must not invoke the handler again, and a malformed payload should come back through err rather than throwing.